The enemy projectile scripts, Enemyshot among them, are full of redundant noise: pointless double casts on literals, fully qualified UnityEngine.Object.Destroy calls inside MonoBehaviours, and casts on GetComponent results that are only null-checked. This makes them hard to read and maintain. The scripts should read cleanly and behave exactly as they do now.

In Enemyshot the constructor sets Decay with an explicit double cast on an integer literal. Update and OnTriggerEnter call UnityEngine.Object.Destroy by its full name, even though the class derives from MonoBehaviour and Destroy is inherited. The trigger check also casts the GetComponent result to FireControl before comparing it with null, and that cast adds nothing. None of this is wrong, just noisy. I will assign 8 directly, call plain Destroy, and compare GetComponent(typeof(FireControl)) with null. I keep the (float)Decay cast, because Destroy takes a float and Decay stays a double.

Behaviour must not change. Update still reschedules destruction Decay seconds ahead on every frame, and I will not change that here. The sibling scripts get the same cleanup. In those I have to be careful when rewriting negated comparisons: !(boomTime > Time.time) becomes boomTime <= Time.time, and !(Time.time <= BOOM) becomes Time.time > BOOM. A test should check that Enemyshot is still destroyed when it touches an object with FireControl, and ignores other colliders.